When a popup in the facility page redirects to the inventory, the Meat tab of the inventory page does not open at the moment the popup is handled. The inventory redirect should be handled together with the gem and coin payment redirects, so the player lands where the popup points.

Right now the popup handling has an outer condition. Inside it, a redirectPage that contains "gem" opens PopupPayment, and a coin redirect probably does too. The check for "inventory", which opens InventoryPage with type kMeat, sits in the else of that outer condition. So it only runs when the outer condition is false, which is exactly the case where the redirect is probably not being acted on. An inventory redirect that arrives through the same path as the payment redirects is skipped.

The fix I want is the smallest one. I close the payment branch and chain the inventory check onto it as an else-if, at the same level as the payment check. The outer else disappears, and its closing brace now closes the outer if, so the braces still balance. Whatever comes after the inventory check in that old else block moves into the outer if as well. I need to check that this is still correct for it. A test should confirm that a popup whose redirectPage contains "inventory" opens InventoryPage on kMeat, and that "gem" and coin redirects still open PopupPayment on the right tab.